When a drop leaves the screen, for example by going off the top, the level is not reset. Collected circles stay counted, and the player can carry on in a broken state. Leaving the screen should fail and reset the level, just as hitting an obstacle already does.

Today the only failure path is the obstacle. The test for it starts level 1, draws a line that sends the drop through a circle and into the obstacle, then checks that the obstacle hit handler logged, that collectiblesCollected is back to 0 and that the drop is Dead. Nothing equivalent happens when the drop moves outside the screen bounds. I need an off-screen check that goes through the same reset path, probably in the drop or LevelManager code. That is better than a separate reset, because the counters, drop state and level restart should behave identically whichever way the player fails.

For the test I am extending the existing case and renaming it to cover both failures. After the obstacle reset, I draw a short vertical line at x=300. The drop passes the circle at (300,400) and heads off the top. I assert the count reaches 1 after a short wait, which proves the collection happened. After a further wait I assert it is back to 0, which proves the off-screen reset fired. This also checks that a level reset after an obstacle death still plays normally.